Clicking a piece of text or a link that carries no Info crashes the view with a null reference, because it has no Tag to report. Confirming the dialog with nobody listening for OK also throws. Both cases should quietly do nothing, so that optional data and optional subscribers are safe to leave out.

Today the Hyperlink click handler and TextBlock_MouseLeftButtonDown already return early when LinkEventHandler is null. Once past that check, though, they cast the sender and call link.Tag.ToString() without a guard. A piece built without Info probably never gets a Tag, so a click on it throws. OnOk calls OkEventHandler(obj) directly, so with no subscriber it throws too. I check Tag for null in the same condition that checks the sender's type, because a piece with no Tag has nothing to pass to OnLink. Stopping right at the click is simpler than carrying a null or empty string through OnLink.

For OnOk I switch to a null-conditional invoke, so that no subscriber means nothing happens. OnCancel follows right after it and should get the same look. I also still need to check where Tag is set when the pieces are built, to confirm that a missing Info really means a null Tag. Tests should cover three things: clicking a Hyperlink and a TextBlock whose Tag is null while a link handler is attached raises no link event and does not throw; the same clicks with a Tag still report Tag.ToString(); and OnOk with no subscriber does not throw.